In the permissions form, resizing the window does nothing. Dragging the edges or maximizing leaves the controls at their old size and position, even though the form has code meant to rescale them. Also, when the user cycles the form's colour scheme, the permissions tree gets the new background colour but keeps its old text colour. The tree text can then be hard or impossible to read. Resizing should rescale the layout, and the tree text colour should follow each colour change, as it does when the form first loads.

The form has three resize routines. SaveWindowSize stores Width and Height in Helpers.AppGlobals.ScaleX and ScaleY. OnFormResize passes the stored size and the new size to CambiarTamaño, then saves the new size. OnFormResizeMaximized does the same, but only when WindowState is Maximized. None of them has a Handles clause, so the only one that ever runs is SaveWindowSize, which Load calls directly. The layout therefore never rescales after load.

I'll wire them up with Handles, which is how this form already wires events, for example OnZoom3Click Handles fr_Zoom3.Click. SaveWindowSize goes on MyBase.ResizeBegin, to capture the baseline when a drag starts. OnFormResize goes on MyBase.ResizeEnd, so it scales once per drag and not on every intermediate size. OnFormResizeMaximized goes on MyBase.Resize, because maximizing does not raise ResizeBegin or ResizeEnd. Resize also fires during ordinary drags, but its WindowState check makes it do nothing then, so it won't scale twice alongside ResizeEnd. Load still calls SaveWindowSize directly, so the first baseline is set before any resize.

The colour handler calls AumentarIndicecol and ColorearFormulario, then sets only trvPermisos.BackColor. Load sets both BackColor and ForeColor, using ObtenercolorTextBox and Obtenercolorletra. I'll set ForeColor from Obtenercolorletra in the colour handler as well, so the two paths match.

Tests should check three things. After a ResizeEnd, CambiarTamaño has applied and the stored ScaleX and ScaleY equal the new size. Maximizing rescales, while a plain Resize in the normal state leaves the baseline alone. After a colour cycle, the tree's ForeColor equals Obtenercolorletra.